When immunizations are sent, the references saved for the vaccination's month end up under a key the window never looks up, so the month's errors do not appear. The key should be the month's first day as a short date, which is how the window stores references.

The vaccination date is parsed with Settings.DATE_FORMAT into dtSubmission. The code then builds dtCorrente by turning that date into text with the current culture's ToString, dropping its first three characters and putting "datein=ge" in front. Convert.ToDateTime parses that same string back further down. This key depends on the machine's culture and on the day and month each being two digits. It also carries the time part. It does not match how the window keys references, which is by the month's first day as a short date. So the month's references, including an error from the build, cannot be found under the key the window asks for.

I will build the key from a new DateTime of dtSubmission's year and month with day 1, then call ToShortDateString. That is the window's own form, and Convert.ToDateTime reads it back under the same culture. A failed parse still leaves dtSubmission at DateTime.MinValue, which gives 01/01/0001. That stays unreported, as it is now.

A test should send for a date such as 03/11/2026 and check that GetReferences, with the key for 2026-11-01 as a short date, returns an entry marked IsInError.